In the BCD date-time reader on ShortMemoryStream, the method copies its `stream` parameter into a throwaway local named `ins` and uses that alias in places. The extra name adds noise and makes the method harder to read. Tidy it up without changing behaviour, including which error fires first.

Right now ReadDateTimeByBCD starts with `var ins = stream;` and then uses `ins` in two places: the remaining-length check (`Length - Position < 3`) and the `ReadBCD()` call inside the `items.ForEach` lambda. The alias is just another reference to the same object and does no work. It does make a reader wonder whether `ins` is meant to be a different stream, such as a wrapper or a copy. Everywhere else the method probably already uses `stream`.

I'll remove the local and refer to `stream` directly in both places. The lambda can capture the parameter just as it captured the local, so there's no reason to keep the alias. Behaviour has to stay the same. The short-stream check still comes before format validation, so the existing comment about which failure comes first still holds. A test should check that a stream with fewer than 3 bytes left still throws the length exception even when the format is invalid. It should also check that a valid BCD sequence decodes to the same DateTime as before.